When the host example starts straight into the radio status workflow, before any receiver has sent a status or a position, the workflow does not behave well. It should simply wait for the receiver's data and stay usable, and cancelling it should end it cleanly with the host exiting normally. Users can open this screen right at startup, so it must not depend on data that has not arrived yet.

The radio status workflow, GpsRadioStatusWorkflow, probably assumes that a receiver status or position is already there when it opens. The existing tests in this class drive the workflow inside a session that has already connected a receiver, so they never hit the case where nothing has arrived. Started directly from the host with no data, it probably reads a missing value, and the host either fails or the workflow never ends properly. The fix belongs in the workflow's startup and refresh path: treat "no data yet" as a waiting state and fill in the display once the receiver reports. Guessing default values would be wrong, because they would show data that does not exist.

The test has to reproduce the real startup, so it runs HostApp.exe under mono with the workflow name and an actions file that waits 2500 ms and then cancels. It reads the standard output and checks for "WORKFLOW END Workflow_RadioInfo (GpsRadioStatusWorkflow): Cancelled" and exit code 0, within the existing Timeout. The host has to accept a workflow name and an actions file from its command line, and that still needs a look.